Rebinding a weapon key to a number key that another weapon still holds by default does not behave like other key conflicts: the other weapon should lose that key and the player should see the "… is now unbound!" popup. This has to work both before and after Restore Defaults, so that two weapons never silently share a key. The Restore Defaults confirmation should offer only its Restore button, with no extra Yes or Confirm button.

In the options menu, rebinding a key that another action already uses unbinds that action and shows a popup naming it, such as "Shotgun is now unbound!". The existing tests only cover conflicts with keys the player has set, like the Fire key stored in PlayerPrefs. The weapon keys start on number keys, and Musket's default is "Alpha1". My guess is that the conflict check compares the new key only against stored preferences. If so, a weapon still on its default is never found, and after Restore Defaults the check may still miss it, depending on what the restore writes. I still need to find where the check reads each action's current key. The fix is for it to use the same current-key lookup the labels use, so a default counts the same as a stored binding.

The test needs to show that both paths work. Before the restore, Ray Gun takes Alpha2 and Shotgun must be reported unbound. After the restore, Shotgun takes Alpha1 and Musket must be reported unbound. While I am in the restore confirmation, the test should also check that the popup shows no Yes or Confirm button, only Restore. Otherwise the shared message popup could show the wrong buttons.